Two tackle flows lose or mishandle items. Deleting a rod while every reel slot in storage is taken should still return the rod's line and its hook or lure, even though the reel cannot be kept. In the tackle case, a lure shown in the hook list should behave as a lure, not only be named like one. After a hook is fitted to the float rod and the list is rebuilt with the lure selected, the float rod must refuse it, and discarding it must remove the lure. Each of these should be pinned by a test.

The existing rod deletion test runs `ClearDeletRod` to completion and checks that the reel, the line (id 1, type 1, 70 m) and the hooks and lures return to storage. It never covers the case where `PrefKot` has no free slot. I suspect that when the reel cannot be stored, the rest of the teardown is skipped or goes wrong, so the line and the hook or lure are lost with it. I need to look at the reel branch of `ClearDeletRod`. The wanted behaviour is that only the reel is dropped. To test it, I fill every reel slot with `new Struct.Kot(7, 100f)`, put a second rod carrying the same line and `hookOrLure` into slot 1, and run the enumerator to the end. After that there should be two 70 m lines, and the hook and lure stores together should hold two copies of that id.

The hook list test so far only checks that `HookList/Name` reads "Circl-5105". I want it to exercise the real path. It clicks `HookContent/#0`, fits that entry to the float rod, and then expects the rebuilt list to have the lure selected. A second Fit must be refused, leaving `Rod[0].Hook` at 1. Discard must then empty every `PrefLure` slot. If the panel sends a lure entry through hook-only code for fitting or discarding, this sequence should expose it. I rename the test so the name says it also checks behaviour.

The rebuild is a coroutine. The fishing line panel is getting `StopAllCoroutines` before each restart, and its first-item choice is being fixed so that slot 0 can count as first. The hook panel probably needs the same guard, so two overlapping rebuilds cannot leave a stale selection.